The screen-design limit validation no longer builds against the current core enums. It still refers to navigation root folder and object type names that have since been renamed, and its references to the screen and content count error keys do not resolve cleanly. I want the screen and room limit checks and the content limit check to compile again and behave exactly as before. Each should still count items in the right root folder, flag only counts above the target limit, and attach the same message key and limit parameter.

For Screen and Room objects, the validator asks IScreenDesignService for the total count under a navigation root folder and compares it with _targetLimits.Screens. It returns a single ErrorInfo either way: ErrorLevel.Error when the count is strictly greater than the limit, otherwise ErrorLevel.None. Content does the same against _targetLimits.Contents. The trouble is naming. The shared enums now use plural or more specific names, so NavigationRootFolderType.Screen and Content, and ObjectType.ScreenRootFolder, no longer line up. Other code in ScreenDesign is being moved onto names like MasterScreen, GraphicObject, ChangeType.Delete and ContentFolder in the same pass.

The fix is to point the folder lookups at NavigationRootFolderType.Screens and Contents, tag the screen entry with ObjectType.ScreensFolder, and leave ContentFolder as it is for content. For the message keys I qualify the reference as Internals.Constants. Inside this namespace that resolves to Domain.Core.ScreenDesign.Internals.Constants. A bare Constants probably either does not resolve here or clashes with another type of that name, though I haven't pinned down which. Qualifying it is more precise than adding a using and risking another ambiguity. I am not touching any comparison, parameter or limit field.

A test should pin down the boundary: a count equal to the limit gives None, and one above it gives Error. For both Screen and Room, it should check that the screens root folder is queried, that the entry carries ScreensFolder and the screens count key, and that Metadata "Parameters" holds the limit. For Content, it should check that the contents root folder is queried and that ContentFolder and the content key are set. I still need to look at the other callers of GetTotalCountAsync so they use the new folder names too.